The helpdesk shortcuts in the main master page never show anything. The page keeps an empty shortcuts dictionary that nothing ever fills, so agents see no shortcuts. The master page should load the configured shortcuts on each page load so they appear.

Right now the master page's hdshortcuts field is set to a new, empty Dictionary<int, LS.Models.HDShortcut> when it is declared, and Page_Load never touches it. Page_Load loads the scan servers and reads hdsetup and hdcache from Application, but whatever renders the shortcuts only ever sees an empty map. I'm going to fill the field in Page_Load from HDShortcutController.GetClonedCachedShortcuts() and drop the initializer, which does nothing once the field is assigned on every load. I'm taking a cloned copy of the cached set, not the cached dictionary itself, so that changes made while one request renders can't touch the shared cache.

The session setup in global_asax changes along with this. It now seeds Session["prevtabs"] with { 0, 0 }, which the tickets shortcut reads. For agents it also stores Session["agentconfig"], whose shortcuts flag the master page reads. A non-agent has no agentconfig entry, so the markup still needs a look to make sure it handles that missing entry. A test should pin down that hdshortcuts is never null after Page_Load, that it matches the cached shortcuts, and that changing it leaves the cache alone.